Option classes each load their JSON settings through a different helper, such as mergeOption, _setOption, _initFrom or the JSON utils, so behaviour and strict-mode handling can differ from class to class. The swapped-bar floating data-label option should load the same way every other option class does. Its padding checks should still reject negative values and still accept zero.

Right now the constructor of _BELROVANSwappedBarFloatingDataLabelOption calls its base with a default option and then, when an option is given, calls the generic mergeOption<_BELROVANSwappedBarFloatingDataLabelOption> with strictMode. Other option classes call _setOption, _initFrom, OptionUtil.MergeOption or _JsonUtils.parseJsonElementTo instead. I am moving them all onto the single JsonOption.to(this, option, strictMode) entry point so that loading and strict-mode handling come from one place. The existing null check on option stays as it is.

In the same class, the validators for minPaddingInside and paddingOutside use named arguments, minValue:0 and canEqualMin:true. I am switching them to the positional form new _NumberValidator(true, 0, null, true). I still need to confirm the parameter order of _NumberValidator so the lower bound stays 0 and equal-to-minimum still passes. Tests should cover three things: a JSON option sets the fields through the constructor, zero padding is accepted, and negative padding is rejected.